In the switch node's child-creation code, a local variable that holds each converted vocabulary case value is named `obj`. The name says nothing about what it holds, which makes the checks and error messages around it harder to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

In `CreateChildren`, each `|`-separated MEANVOC value goes through `SmclNormFormats.XsdToClsType` using the switch's `ValueType` and is stored in a local called `obj`. That value is the key for the switch's lookup index and for `_Cases`. It is also passed to both `SmclException` throws, "unexisting vocabulary key" and "duplicate meanvoc". The name `obj` only repeats the declared type. A reader has to trace it back to learn that it is the case key. I'm renaming it `caseKey`, which says what it is used for. I'm keeping the declaration at the top of the method with the other locals instead of moving it into the loop, so the method keeps its current layout. This is the same kind of cleanup as the `value2` → `newValue` and `exp`/`exp2`/`exp3` → `segments`/`head`/`rest` renames elsewhere.

Every use has to change together: the assignment, the `ContainsKey` checks, `_Cases.Add`, the `_Cases[...]` lookup and both exception arguments. No logic, message text or argument order changes, so no new test is needed. The existing switch tests should still pass: unknown keys and duplicate keys still throw, and the DEFAULT case is handled as before.